In FunctionApi, the server field and constructor parameter are named `eventResponses`, and RegisterRoute's argument is named `pathComponents`. Neither name matches what the value is, which makes the class confusing to read. Rename them to describe the server and the handler, with no change in behavior.

FunctionApi holds a CwsServerHost in a field called `_eventResponses`. The constructor builds a FeatureListHandler from the driver, two empty strings, the host and null, then registers it with AddRoute through a temporary local. RegisterRoute takes a FeatureListHandler named `pathComponents` and forwards it to the same AddRoute. The host is plainly the server that routes get added to, and the argument is a handler, so I'll rename them to `_server`, `server` and `handler`. Since the `handler` local is only used once, I'll also inline it into the AddRoute call.

This is a pure rename. The constructor and RegisterRoute are both internal, so nothing outside the assembly sees the parameter names. I still need to check whether any internal caller uses named arguments like `eventResponses:` or `pathComponents:`, because those would have to change. The order of calls stays the same: the handler is built and registered with identical arguments. The existing tests should keep passing unchanged, and no new test is needed.